The map model class is called MapData, the same as the MapData property on the battle map controller and close to the mapData field that the custom-level protocol returns. This makes the code hard to read and easy to mix up. Give the class a distinct name everywhere it is used, while existing level files still load.

Today the ProtoContract map model is named MapData. Many places use it. The editor wraps it in MapEditorMapData and converts it back in MapEditorMapDataToMapData. BattleMapController exposes it through a property that is also named MapData, and it loads and saves it with DataLoaderCommon.Load, TelmeDexSerializer.Deserialize and FileEx.SaveAsset. The custom-level screens and systems keep it in fields, and the server reply body.EnterCustomLevel.mapData is typed as it. A property that shares its type's name, such as "MapData = (MapData)...", is legal C#, but it is confusing and invites ambiguity. I rename the class to MapDataInfo rather than the property, because the property name is probably used in many more places. A using alias would only hide the clash.

This is a plain type rename. Every declaration, every constructor (both the empty one and the row/column/prefabID one), and every generic or typeof argument must follow it. That includes files I am not touching here, so a full compile is the check. The protobuf data probably carries member tags and no class names, so existing files under "Levels/" should still deserialize. I still need to confirm that the server's message type lines up with this name. A test should load an existing level file, round-trip it through the editor conversion, and save it back unchanged.